When proxy use is switched off in the settings, GetProxy still returns the system default proxy, so outgoing requests keep going through it. Switching proxy use off should mean that no proxy is used at all, and GetProxy should reflect that.

Right now GetProxy reads its settings from the singleton's Settings rather than from this instance. It has three outcomes. With proxy use on and auto-detection on, it returns WebRequest.DefaultWebProxy. With proxy use on and auto-detection off, it builds a new WebProxy from the stored address and bypass flag. With proxy use off, its else branch also assigns WebRequest.DefaultWebProxy, and the comment even says this is deliberately "not null". The effect is that the off switch and the auto-detect setting behave the same, which is not what a user expects from turning the proxy off.

I'll make the off branch return null and rewrite the comments on the method and in that branch to match. The other two branches stay as they are. I'm not building an empty or no-op WebProxy, because null is already a value that callers can receive: the method could return null before whenever DefaultWebProxy was null. Still, I need to check the call sites. What a null proxy does depends on where it is assigned. On an HttpWebRequest, setting Proxy to null means no proxy at all, which is what I want. A caller that tests for null and then falls back to the default proxy would undo this fix, so any such callers need a look.

Tests should pin all three outcomes. Proxy use off should return null. Proxy use on with auto-detection on should return WebRequest.DefaultWebProxy. Proxy use on with auto-detection off should return a WebProxy built from the stored address and bypass flag.